Parts of this console/agent controller are hard to read. Local variables have cryptic names like caster, a, m, f, mO and g, and a few places cast values to GameObject when the type already says it. Anyone maintaining the log, agent-spawning and destroy paths has to decode the names before understanding the logic. I want these sections cleaned up so the names say what they hold and the pointless casts are gone. Behaviour must stay exactly the same, and public method signatures must not change from a caller's point of view.

At startup the code walks each child of the transform, collects its Agent components into an array called caster, and calls Load on each one. Agent takes parameters m and f, instantiates minionAgent into a local mO, and then fetches the Minion from it. Log casts the result of Instantiate(logAgent, logsHolder) to GameObject. Destroy(Agent) copies a.gameObject into g through a redundant cast before destroying it. None of this is wrong, but the names hide intent. caster in particular suggests casting rather than a set of agents.

I'm only renaming and simplifying. caster becomes agents and a becomes agent, while j stays as the loop index. In the Agent method, m and f become mono and field. Renaming parameters doesn't affect positional callers, though any named-argument call would break, so I should search for those. I'll fold the instantiation and the GetComponent<Minion> call into one expression, because mO is used only for that. For Log, I drop the cast only if logAgent is declared as a GameObject, so that Instantiate's generic overload returns GameObject. I need to check the field type before removing it. The same applies to minionAgent, where the new GetComponent call depends on Instantiate's return type. In Destroy(Agent), gameObject is already a GameObject, so calling Destroy(a.gameObject) directly is equivalent. I should also make sure it still resolves to Object.Destroy and not back to this same overload.

There is no behavioural change to test. A quick check that startup still loads child agents, that logging still adds entries, and that spawned minions get their target, field and command should be enough.